Several local names in the game texts code are misleading. The French number formatter is called `Mathf`, which shadows Unity's `Mathf` and reads like a math call, not text formatting. The research-started message binds its `ResearchDef` to a variable named `flow`. Related UI code has leftovers of the same kind, such as `left2`, `top2` and a `needed` flag that actually means "already researched". These names should say what the values are, so that readers stop misreading them and future edits are safer. Behaviour and displayed text must not change.

In this file, the private helper that formats a float the French way is named `Mathf`. It formats with "0.#" under the invariant culture, so it keeps at most one decimal, and then swaps the dot for a comma. Because of its name, calls like `Mathf(settings.HappinessTalesWeight * 100f)` in the Tales and StoneTools descriptions look like Unity's math class. Inside this class the helper would probably also get in the way if someone later needs the real `UnityEngine.Mathf`. The doc comment already calls it a number as written in French, so I am renaming it `Number`. Its body stays as it is, and I am updating its two call sites in the skill descriptions.

In the `ResearchStarted` case, the out variable from `definitions.TryGetResearch` is named `flow`, which means nothing here. I am renaming it `research`. I need to check that no other local in that switch section is already called `research`, because C# rejects a duplicate name within the scope. The condition itself stays the same: the research is known and `Cost.Length > 0`.

The same cleanup applies to sibling files. There, `choices` becomes `chromeHeight`, `left2` becomes `progressLeft`, `top2` becomes `columnY`, `textWidth2` becomes `columnWidth`, `belowFocus` becomes `hideBottomBar`, and `dayIndex` becomes `seasonLength`. The pinch-zoom locals also get clearer names, and the `needed` flag, which actually holds `IsResearched`, becomes `researched`. These are all pure renames. A test should pin the output strings down. For example, `Number(12.5f)` should give "12,5", `Number(10f)` should give "10", and the Tales, StoneTools and research-started messages should come out exactly as they did before.